The storage setup task still uses the old enum member names `ERaidLevel.Raid1` and `EServiceProviderType.Docker`. The shared enums now describe these as mirroring and container-based services, so the task no longer compiles. It needs to use the new names and keep the same behaviour.

Today the storage task defaults `_raidLevel` to `ERaidLevel.Raid1`. It also creates the "eldalin-storage" service with `Type = EServiceProviderType.Docker` and a `DockerContainer` configuration. The enums these come from are being renamed to broader, implementation-neutral terms: container instead of Docker, mirroring instead of RAID 1. Every reference has to follow the rename. The services initialization task is being moved from `Docker` to `Container` in both its creation calls and its scan of existing services, and the storage task needs the same treatment. I'm only swapping the member names. The `DockerContainer` configuration type, the volume group and logical volume names, and the service name stay as they are.

One thing needs checking. If any service type or RAID level is persisted as a string, stored values may no longer parse, so I'll look at how those are serialized. A test should create storage on a fresh node and confirm that the service gets the container type and that mirroring is still the default level.